The enemy unit scripts are full of explicit casts between Vector3 and Vector2, such as `(Vector2)transform.position` and `(Vector2)(rotation * Direction)`. Unity already converts between these types implicitly, so the casts only add noise to the die-effect spawning and aiming code and make it harder to read. Please clean them up across the enemy code. Behaviour must stay exactly the same.

In this enemy's death handling, each of the three branches (normal, fire and explosion die prefabs) builds a `HitDie` with `(Vector2)transform.position` before starting the `ShowDie` coroutine on `PoolManager.Instance`. The cast is redundant if `HitDie`'s position parameter is Vector2. Unity's implicit conversions between Vector3 and Vector2 give the same value only if `HitDie`'s position parameter is Vector2. If the parameter is Vector2, the z component is dropped either way. If it is Vector3, the implicit conversion already produced a z of zero, so I should confirm against `HitDie`'s constructor that passing the raw Vector3 gives the same z as before. Dropping the cast in all three calls leaves the rotation logic (`DieDirection ? HitDirection : Quaternion.identity`), `timeDie` and `hitMsg` untouched.

The same cleanup belongs in the sibling enemy files, so I'm doing it as a sweep. That covers the other `DestroyMe` overrides, the raycast ground-check setup, the arm-aiming properties, and a gizmo draw that keeps only the Vector2 addition. Where a cast is needed to pick an operator or overload, like `(Vector2)Arm.position` in a subtraction, I leave it in place. No new tests are needed. A quick play check that death effects still spawn at the enemy's position is enough.